The settings list (used for bar-code designs, price groups and the other settings) is a separate designer form. It repeats what the ordinary settings sheet already does: the transaction-type row, the property grid, Save and Close, and the error handling around each action. A fix to one form does not reach the other, and the two drift apart in layout and behaviour. The list should become a settings sheet that adds only its own parts: the saved entries on the left, New and Delete. What users see and do should stay the same.

Today the list is a plain Form with its own InitializeComponent. It has a grid called dgvList and its own handlers. frmSettingsList_Load fills cboTransType from eTransInventory, or lists the entries directly when there are no transaction types, and then starts a new entry. btnSave_Click, btnDelete_Click and btnCancel_Click each do their own work, and cboTransType_SelectedIndexChanged relists and starts a new entry. The load, save and delete handlers and ShowDetails each have their own try/catch that shows a MessageBox titled "Load", "Save", "Delete" or "Show". The sheet form already has the transaction-type combo, the series row, the property grid and the buttons, so all of this is duplicated.

I will derive the list from frmSettingsSheet and override its hooks instead of keeping parallel event handlers: LoadDetails, ShowDetails, SaveDetails and DeleteDetails. The bodies keep their checks and messages. I am dropping the per-handler try/catch on the assumption that the sheet wraps its hooks in its own error reporting. I still need to confirm that in the base class before relying on it, because otherwise an exception during a save would go unreported. Close comes from the sheet, so btnCancel_Click can go.

There is a naming clash. The old private ShowDetails only rebound the grid, but the sheet's ShowDetails is what a transaction-type change triggers. I will rename the rebinding to ShowList. The override of ShowDetails then does what the combo handler used to do: ShowList followed by NewDetails. Save and Delete call ShowList, so saving keeps the saved entry in edit mode instead of resetting it. When there are no transaction types, LoadDetails calls ShowList directly. The blnListing guard stays around the rebinding, together with clearing CurrentCell, so that rebinding never loads the first row by accident.

Without a designer file, the list builds its extra layout in the constructor. It hides lblSeries and cboSeries, adds the number and name columns to dgvSettings through GridColumn, and makes the grid read-only with full-row selection. It places the grid at 15,52 (300 by 460) and the property grid at 325,52 (400 by 460). It shows btnDelete and adds a New button 90 pixels to the left of Delete, with the same anchor. NameColumn is protected so that derived forms can adjust it. HideTransTypes now moves dgvSettings and pgdSettings to Top 15 with Height 497. The SelectionChanged handler is wired up by hand and reads "NumberColumn" from dgvSettings.

Other parts have to change with this. The sheet has to offer a dgvSettings grid that is hidden by default, a btnDelete that is hidden by default, and the GridColumn helper. It also needs virtual LoadDetails, ShowDetails, SaveDetails and DeleteDetails hooks, and its combo change and buttons must route to those hooks. The old designer file of the list has to be removed. frmSettingsBarCode, frmPriceGroups and frmSettingsOthers need a look for any reference to dgvList or to designer-made columns. The other forms built on the sheet should keep working with the new grid and Delete button staying hidden.

Tests should cover these cases. Choosing a transaction type lists its entries, selects none of them, and leaves a new entry on the property grid. Clicking a row loads that entry in edit mode. Saving with no transaction type shows "Please select the Transaction Type" and focuses the combo. Deleting outside edit mode asks the user to select an entry, and answering No to the confirmation keeps the entry. When there are no transaction types, the list loads immediately and both grids start at the top. An exception thrown by a settings object should still reach the user as a message.